The progress-dialog helper in Aurora still refers to the firmware payload types by their old names, FwDown and FwUpdate. The protocol's payload-type enum is moving to new names for these two values, and the helper has to follow so the application keeps building. Nothing the user sees should change. The firmware-download stage and the stage after the update, which is also used when a project file is opened, must still show the same progress texts, use the same watchdog timeouts and be detected the same way as before.

The helper switches on EPayloadType in three places. GetProgressString picks the dialog text: for the download value it uses percent bands (below 1 gives the generic firmware-update text, then transfer start, then transfer complete at 50 or more). For the update value it shows the loading-project text when the command is OpenFile, and otherwise counts only exactly 100 as success. The watchdog setup puts both values under one case and gives Kanab a 6-minute interval. A third method returns true for both values unless CommandType is OpenFile. All of this is written against FwDown and FwUpdate, and the enum in DmsProtocol_V1 probably no longer has those members.

I'm going to map the names one to one: FwDown becomes FirmwareUpdate and FwUpdate becomes Box_Reset. Every branch body stays as it is. I'll also fix the summary comment on GetProgressString, which mentions FwUpdate by name. I'm not adding aliases or a translation layer, because the switches just use the enum directly and a straight rename keeps the behaviour identical. The `using CommonUI.Message` looks unused in this file, so I'm dropping it. The build will tell me if something in the file still needs it. Other files that switch on these two payload types probably need the same rename, so I'll search the solution for FwDown and FwUpdate.

Tests should check that nothing moved. FirmwareUpdate below 1 percent should give Resources.FirmwareUpdate. Box_Reset with an OpenFile command should give Resources.LoadingProjectEllipsis. A Kanab product should get a 6-minute watchdog for both values. The detection method should return true for both values except when CommandType is OpenFile.